The view-model code around the emitter units tab, and several other forms, is hard to read because it is cluttered with casts that add nothing. Lambdas are wrapped in explicit delegate casts like (Func<Unit, bool>) and (Action<IGameCmd>). Format arguments are boxed with (object). Null checks cast to object, and property reads go through extra intermediate casts. I want these redundant casts gone so the code reads like ordinary C#. Nothing the player sees should change: confirmations, troop counts, slot counters, formatted text and the return-troops flow must all behave exactly as they do now.

In the emitter units tab, four places use lambdas, and every one is wrapped in an explicit delegate cast. The first is the lookup that finds a unit in the target sector with no troop payload, which is used for the return-rights check. The second is the confirmation callback passed to OpenMessageBox before returning attacking troops. The third is the IfStarting, IfFinished and IfOk chain on ReturnTowerAttackingUnitsCmd. The check for whether any unit carries Attacking-kind troops even nests a Func<KeyValuePair<int, long>, bool> cast inside a Func<Unit, bool> cast. The logic is fine. The casts just hide it, and the same pattern repeats across other view models.

The compiler infers all of these delegate types from the parameter types. Where<Unit>, Any<KeyValuePair<int, long>> and FirstOrDefault<Unit> already pin the element type, so a one-parameter lambda binds to the Func<T, bool> predicate. Where has a Func<T, int, bool> overload too, but a one-parameter lambda cannot match it, so there is no ambiguity. IfStarting, IfFinished and IfOk take Action<IGameCmd>, and the assignment lambdas like cmd => this._atackUnitsReturnInProcess = true are valid Action bodies. The one spot I need to confirm is OpenMessageBox. If it has another overload whose fourth parameter is a different delegate type, a bare lambda could become ambiguous. I'll check its signatures before dropping the cast there.

I'm choosing to drop the casts rather than rewrite the code into, say, local named methods or query syntax. The goal is readability with identical behavior, and the smallest edit that keeps the expressions as they are is the easiest to review. I'll also leave the explicit generic arguments like Where<Unit> and ToList<Unit> alone. They are harmless and keep this pass narrow. The ToList().Count == 0 pattern could become !Any, but that is a separate change and stays out of this one.

The same cleanup applies elsewhere: (object) boxing in string.Format arguments, (object) casts before null comparisons, (ReadProperty<int>) or (ReadProperty<bool>) casts before the final int or bool cast, and a (double) cast in front of an (int) cast on Specifications.Calc. Each of these needs its own check. Removing (object) before == null is only equivalent if the operand's type has no user-defined equality operator, so I'll look at the types of Completions, quest and StatisticsWeights before relying on it. Dropping the ReadProperty step only works if a direct conversion from the property to int or bool exists. Dropping (double) only keeps the value the same if Calc already returns double. Any of these could fail to compile or change meaning quietly, so none of them is purely mechanical.

The edge cases in this file are all about keeping behavior the same. The _atackUnitsReturnInProcess guard must still be set on start and cleared on finish. The confirmation must still run ReturnTowerAttackingUnits only on DialogResult.Ok. On success, the message box must still appear and LoadLocations must still run. The no-attacking-troops message must still show when no unit has a troop type of Attacking kind. None of these conditions change; only the delegate syntax around them does.

A clean build is the main safeguard, since overload ambiguity would show up there. For tests, I'd pin down four things. The confirmation callback triggers the return only on Ok. The in-process flag blocks a second request while the command runs. The attacking-troops check opens the warning when units exist but none carry Attacking-kind troops. The slot and points strings elsewhere still format the same, for example "3/5" for occupied over total free slots.